Two local names in the filter-clause parsing code in the SmartView namespace misdescribe what they hold. The loop bound is called `clauseIndex` but holds the number of split parts. The bracketed column name is called `addBrackets`, like a method. Rename both so the code reads correctly, with no change in behaviour.

The filter clause is split on And/Or variants into `individualParts`. The loop then runs with `clauseIndex` set to `individualParts.Length` and `i` counting up below it. That name suggests a position, but it is really a count, while the actual index is `i`. Anyone reading the loop could mistake one for the other. I'll rename it `partCount`. The name `addBrackets` in the column lookup reads like a verb. It holds the result of `SqlHelper.AddBrackets(_columns[i].ColumnName)`, which is compared against `displayName`. I'll call it `bracketedName`.

Both are locals scoped to their loop, so nothing else refers to them, and no other file needs changing. The logic stays exactly the same: the same comparison, the same `fieldType` assignment, the same `SqlScript` lookup. Existing tests of filter parsing should pass unchanged. No new test is needed beyond confirming that the code builds and that mapping filter fields to columns still works.